The start test does not check the secret-question button on the advanced dialog's registered page. Pressing it should open the change page and leave the existing account as it is. Without a test, a regression could quietly create a new account or overwrite the current one.

The test in StartTests already drives the config dialog and the advanced dialog through the registration and password flows. It closes DialogAdvanced and then DialogConfig, and nothing covers what the ChangeSecretQuestionButton on the NyankoRegistered page does. That button probably shares code with the registration path. If it is wired wrong, it could start a fresh account instead of opening the change screen, and no test would notice.

I am adding a short sequence just before DialogConfig closes. It reopens the advanced dialog with TopGroup/AdvancedButton, confirms the NyankoRegistered page is shown, and presses the secret-question button. It then expects the ChangePassword page. The check that no account was made is that Status().account.password is still "kuroneko3", which I am taking as the password the earlier steps leave set; that needs a look. The existing NoExceptions() call at the end also covers this path. I am only adding test steps, not changing production code.